The transaction-row import marks each row's progress with bare integers: -3, -2, -1, 0 and 1. Nothing says what they mean, so anyone reading or changing the import has to work out from context which number is "failed", which is "being processed" and which is "done". A mistyped number would quietly change which rows are skipped or retried. I want these states to have readable names, in line with how the message import now names its statuses. The values stored in the database and the import's behaviour must not change.

Today the trans-row import loop opens a TransactionScope, reloads the row and switches on `itm.Status ?? 0`. Rows at -2 or 1 are skipped. Any other row is set to -2, saved, and the transaction is completed, which claims the row for this run. From then on, every failure path writes -1: a reload or claim exception, a failed `ValidateRow` ("Ugyldige verdier"), a bad gridcolref, an exception in the group check, the third failed attempt in the retry loop, a failed `SaveChanges`, and a `TransImportException`. A row whose parent is not imported yet goes back to 0 and is queued in `tmpRows`. A row whose groups are already approved, invoiced or paid gets -3. A successful row gets 1 with "OK".

The problem is only readability and fragility. The meaning lives in scattered literals, and the switch's skip rule depends on -2 and 1 being spelled correctly in two places. The message import has already moved to named values (`MessageRowStatus.Imported`, `MessageRowStatus.Failed`), and its query filters on `Status < (int)MessageRowStatus.Imported`. So the trans side is now the odd one out.

I'll add a `TransRowStatus` enum with members named for what each value means: None = 0, Imported = 1, Failed = -1, Processing = -2, GroupsLocked = -3. I'll use `(int)TransRowStatus.X` everywhere the import reads or writes `Status`. I won't reuse `MessageRowStatus`. The trans rows have the claim state and the locked-groups state, and those probably mean nothing for messages; mixing the two would blur which table a value belongs to. I also won't change the entity's `Status` property to an enum type. That would touch the data mapping and whatever else reads the column, which is more than this needs. Casting at each use keeps the column an int.

The numbers must stay exactly as they are. They are stored in the database, and other code, reports or queries may compare against them. The message query's `< Imported` form shows that ordering comparisons exist on the message side, and something similar may exist for trans rows; that still needs a look. A cast enum member is a compile-time constant, so it works as a switch case label, and the switch keeps its shape. Null still falls into the default branch through `?? 0`, the same as None. The catch blocks that set Failed without calling `SaveChanges` keep doing exactly that. I am not changing persistence behaviour here, even where it looks uneven.

Beyond this loop, any other place that reads or writes trans-row statuses with literals should move to the enum too, so the meanings don't drift apart. That could be a GUI listing failed rows or a reset of rows stuck in processing. I'll search for comparisons on the trans rows' `Status` before calling this done.

A test should pin the enum's integer values to 0, 1, -1, -2 and -3, so that a later reordering or renumbering fails loudly. Beyond that, a row starting in Processing or Imported should be left untouched. A row starting at null, None or Failed should be claimed. A row that fails validation should end as Failed with "Ugyldige verdier". A row with an unimported parent should return to None. That covers the skip rule and the main transitions without depending on the payroll details.